In the reporting helper panel, a menu action on a tree entry (for example one that opens a dialog) can act on nothing or on the wrong entry under Mono. A modal dialog makes the panel reload its tree, and the reload drops the user's selection. The entry that was selected before a reload should still be selected afterwards.

LoadNodesCollectionToTree marshals to the UI thread. It then clears treeView.Nodes, adds mTreeNodes again, sorts if there is a TreeViewNodeSorter, and does all of this between BeginUpdate and EndUpdate. Clearing the nodes drops SelectedNode. The menu handlers read the selected node after their dialog closes. Under Mono, showing a modal dialog probably triggers this refresh, so by the time the handler looks, the selection is gone.

I'll record the selected node's Name before clearing. After adding and sorting, I'll restore it with Nodes.Find(name, true), which searches nested levels too. I take FirstOrDefault, so an entry that no longer exists leaves nothing selected instead of throwing. That needs System.Linq. I match by Name rather than keeping the old TreeNode reference, because the rebuilt nodes may be different objects. The catch is that node names need to be unique, or Find could pick a different entry with the same name. I need to check how the nodes are named. A test should select an entry, reload the panel, and assert that the same-named node is still selected, with a missing entry leaving nothing selected.